This view model does not let the screen reach several charter-related fields on its underlying entity: charter type, charterer, charterer reference, charter id, start and end port, number, vessel id, wind force, and the charter history list. Because of that, the view cannot bind to them, and edits made to them do not mark the record as dirty. I want the view model to expose each of these fields the same way it handles its other editable data. A change should mark the record dirty and notify the UI. Without this, users cannot view or edit charter details and may lose changes when saving.

Right now the view model wraps an `Entity` and exposes a set of bindable properties, ending with things like `CanEditView`, which raise `RaisePropertyChanged` using the lambda form. The entity appears to carry charter data: `CharterType`, `ChtCharterer`, `ChtChartererRef`, `ChtId`, `EndPort`, `Number`, `StartPort`, `VesId`, `WindForce` and `PosCharterHistories`. None of these pass through the view model, so the view has nothing to bind to. If a binding went straight through `Entity`, it would skip `AddConditionalIsDirty` and the change notifications. I still need to confirm that the entity really declares these members with the types I plan to use: strings for the scalar fields and `List<object>` for the histories.

I'll follow the pass-through shape that the sibling view models in this namespace use for the same kind of gap, such as `CompartName`/`VesId`, `CharterId`/`CharterName`, `CrewErrors` and `AttributeDetails`. Each getter returns the entity's value, or the type's default when `Entity` is null. Each setter does nothing without an entity. Otherwise it compares with `object.Equals`, assigns and calls `AddConditionalIsDirty` only on a real change, then raises `RaisePropertyChanged` for that property. Keeping the same shape means dirty tracking and notification work the same way as everywhere else. The other option is to expose `Entity` and let the view bind into it, which would be less code. But that bypasses `AddConditionalIsDirty` and would make these fields the only ones that don't mark the record dirty. That is exactly the problem I'm fixing.

There are a few edge cases. When `Entity` is null, reads give null and writes are silently dropped with no notification, the same as the other wrappers. When an entity exists and the value is unchanged, the property-changed event still fires but the dirty flag is not touched. That matches the pattern and is harmless for bindings. For `PosCharterHistories`, `object.Equals` on a `List<object>` is reference equality. Assigning a new list marks the record dirty, but adding or removing items in the existing list does not go through the setter, so it neither marks dirty nor raises a notification. It is also a plain list, not an observable collection, so the UI won't see in-place changes. Whoever edits the histories should replace the list or mark the record dirty themselves. I'm keeping the `List<object>` type to match whatever the entity declares, and the sibling `AttributeDetails` wrapper uses the same type.

Other view models in the namespace get matching wrappers in the same effort, so each screen exposes the fields its entity carries. Views that show charter details will probably need their bindings pointed at these new property names. That needs a look in the XAML. I also need to check that nothing else in this class already declares a member called `Number` or `VesId`, since a duplicate name would not compile.

A test should build the view model with an entity and set each string property to a new value. It should check that the entity field is updated, the dirty flag is set, and a property-changed event is raised with the matching name. Setting the same value again should leave the dirty state alone but still raise the event. With a null entity, getters should return null and setters should neither throw nor raise events.

For `PosCharterHistories`, the test should confirm that assigning a different list instance marks the record dirty and that assigning the same instance does not. That pins down the reference-equality behaviour so that no one later assumes in-place list edits are tracked.